Treasure chest rewards come out wrong for large amounts. The chest's count string is read back as a float, which loses precision on big values, so both the granted reward and the prompt show a different number than the chest holds. The reward should match exactly.

Right now `Baoxiang` turns its `count` string into a number by running it through `float.Parse` and then wrapping the result in a `BigInteger`. A float carries only about seven significant digits, so once a chest's reward grows past that, the value drifts. The old comment only mentions truncation of fractions like "12.7", but the real damage is on large whole numbers. That wrong `tips.count` is then stringified and handed to `PlayerManager.Player.OpenBox` before the prompt opens, so the player is actually credited the distorted amount, not just shown it.

Since `count` is a whole number written by `BigInteger`, parsing it directly with `BigInteger.Parse` reads it back exactly, and no float step is needed. I'll update both comments to match. One thing to keep in mind: if anything ever feeds a decimal string into `count`, `BigInteger.Parse` will throw instead of truncating. I should check where `count` gets set. A test should check that a count well beyond float precision reaches `OpenBox` unchanged.